The surgery list page under Healthcare/SurgeryOperations cannot be served. Unlike the barcode label page, it has no assembly-level Razor compiled-item registration, so the framework never discovers it as a page. It should be routable and render like the other registered pages.

This file holds assembly-level RazorCompiledItem attributes. Each one tells the Razor page loader that a generated class is a page of kind "mvc.1.0.razor-page" at a given view path. Today it registers only Pages_Items_PrintBarcode for issue 6. The surgery list class, Pages_Healthcare_SurgeryOperations_Index, has no entry, so the page is probably never found and its route fails.

The fix is one more attribute that follows the barcode pattern. It names the full namespace-qualified type, the same page kind, and the path "/Pages/Healthcare/SurgeryOperations/Index.cshtml". The route template should come from the class's own RazorCompiledItemMetadata, as it does for the barcode page, and that still needs checking. I also need to confirm the type name matches exactly and that no other file registers the same path twice.

Related edits nearby fix mismatched named arguments: createdBy becomes userId, and price becomes unitPrice. They also add CompanyId to ConsultationInputModel. These probably keep the project compiling.

A test should request the surgery list route and check that it resolves and renders.